Some onboarding figures are shown in USD, and amounts in the signed-in account's deposit currency need converting to USD for them. For a USD account the conversion is one to one. For an account in any other currency the app has no rate today, so it cannot convert. The hub already reports each linked account's balance alongside the same balance in USD. The app should keep the rate this implies for each account, keep it fresh as the hub sends updates, and say plainly when no rate is known yet.

The linked account repository turns each hub account record into a domain account with ToAccount. It does this for the list it fetches and for each account update event, including unlinking. Whatever balance in USD the hub puts on ProtoCHCtidTraderAccount is dropped at that step, so nothing downstream can learn what one unit of the deposit currency is worth in USD. The new deposit-to-USD exchanger needs that figure for non-USD accounts. Rather than widen the domain account type, I'll keep the rate inside the repository, keyed by CtidTraderAccountId, and expose it through a query, UsdRate, that returns null while the rate is unknown.

The rate is BalanceInUsd divided by Balance, and I have to guard two cases. The field may be absent, so I check ShouldSerializeBalanceInUsd(). The balance may be zero, and dividing by it would fail, so I skip it. In both cases I leave any earlier rate in place instead of clearing it, because a stale rate is probably more useful than none once the balance drops to zero. I take the rate in both places where records arrive: the loop over the fetched list, before mapping, and at the top of OnAccountUpdateEvent. I also record it for unlink events. That is harmless, though the entry stays in the dictionary afterwards. Callers hear about changes through the account's Updated event, which the repository already fires on AddOrUpdate.

A test should check three things. A record with balance and balance in USD yields their ratio. A record without the USD field, or with a zero balance, yields null or keeps the earlier rate. An update event replaces an older rate. For the exchanger, a USD account should convert at 1 whatever the repository holds.